When the game is saved with salted meat lying on the camp's salting board and then loaded, the board misbehaves. Its salting update touches a HUD descriptor that is not set while the board is closed, and that throws. After a load the board should still hold its meat, already salted, stay closed and raise no exception. Reopening it should hand the same salted meat back, and the board should still refuse to take it a second time.

The salting board's update advances SaltProgress, calls Slot.AddSalt once progress reaches 1, and then writes the progress into SlotHudDescriptor.progressor without checking anything. That descriptor probably exists only while the board's UI is open. After a load the board holds restored meat but nobody has opened it, so the write hits a null descriptor. The fix is to guard only the HUD write. Salting must keep going whether the UI is open or not, so skipping the whole update when the UI is closed would be wrong.

I'll extend the existing board test. After the meat is salted, the player sleeps on the cot, which saves the game, and then loads the latest save. The test then reopens the board and takes the meat out. The old meat reference does not survive a load, so the test has to look the meat up again with FindItem. It should assert that the meat is still FoodStatSalted and that the board rejects it when the player tries to put it back.